The reporting project still uses the old ValbeLia.IxtadorReporting namespace, while the rest of the solution is being moved to new names. The template services and views should live under ValbeLia.BrisaLor, so every consumer compiles against one consistent naming scheme.

This file declares the service that coordinates the template browser and template editor windows and owns the template objects. Today it sits in ValbeLia.IxtadorReporting.Services and imports views from ValbeLia.IxtadorReporting.Views. Its other imports, such as ValbeLia.IxtadorCoreReporting and its Data and Domain subnamespaces, already follow the target naming and stay as they are. The reporting assembly is getting the ValbeLia.BrisaLor name. So the namespace and the Views using have to move together, or the view types will no longer resolve.

The behaviour of the class does not change. This is a mechanical rename, and I keep the type names as they are so callers only need a new using. Consumers such as the main screen code import the Services namespace and need updating. Files that import the root namespace or Domain.Model, Domain.ModelEntities or Util need updating too. XAML files that reference the old namespace in clr-namespace mappings probably also need a look. The build is the real test: it must compile cleanly, with no leftover IxtadorReporting references anywhere.